The breathing-capacity patch is harder to read than it should be. The prefix reads the drowning timer through the global StartOfRound instance but writes it through the local reference. The postfix names a one-use temporary for the frame's delta time. Tidy both up without changing gameplay.

In the prefix I scale the game's drowning timer down by effectiveMultiplier so the game sees a value in its usual range. I store it on startOfRound, but I read it from StartOfRound.Instance.drowningTimer. That mix makes a reader wonder whether two different objects are involved. startOfRound is probably the same instance, but I'll confirm where it comes from before relying on that. Reading and writing through the one local makes it obvious that the field is being rescaled in place. In the postfix, timerBonus only holds Time.deltaTime for one use, so I'll pass Time.deltaTime straight into Mathf.Clamp. The bounds stay recoveryFloor (0.1 × Multiplier) and __state.Multiplier, as the comment describes.

This is one part of a wider naming cleanup across the perk patches. Nothing else here needs to change. A test should still pin down the behaviour. With a multiplier of 2, a stored value of 2 should read to the game as 1 after the prefix. Out of water, the timer should refill by deltaTime and be clamped to the range from 0.2 to 2.